The achievements button in the user info popup stays visible after viewing my own profile (with login type 2), so when I then open someone else's profile, the button is still there. It should appear only for the local player's own profile under login type 2, and be hidden otherwise.

Right now InitUserInfo turns "btn_achieve" on when nLoginType is 2 and tUserInfo.user_index matches the local user's index, but nothing ever turns it off. The comment even admits the shown state carries over. Because the popup is probably reused, opening my own profile and then another player's leaves the button active on the other profile. The fix is to set the button's state on every call: true when the condition holds, false in the else branch. That way each profile gets a correct state regardless of what came before. I'm keeping SetChildActive rather than adding a separate reset step elsewhere, so the logic stays in one place. I'm also updating the comment to match.

Edge cases are a login type other than 2, and a user_index that doesn't match. Both should hide the button. A test should open the local profile and then a foreign profile in the same popup instance, and check that the button is visible first and hidden after.